SeismicLayer's two load helpers, LoadSeismicLayer_1 and LoadSeismicLayer_2, are named by number. The numbers do not say which stream layout each helper reads, and the trailing comments ("version 1 or 2", "version 2 or 3") overlap. The subclass loaders that pick one by file version, and the SaveSeismicLayer doc comment that names one, are hard to check. I want the helpers to say what they read: one reads a stored workspace path, the other reads a workspace type and connection properties. Behaviour and the on-disk format must not change. Callers, log messages and comments should all use the new names.

SeismicLayer has two public loaders. LoadSeismicLayer_1 reads a workspace path string, makes it absolute with UtilCS.Util.convertPathToAbsolutePath, opens it as a local database workspace, and then calls the shared LoadSeismicLayer. LoadSeismicLayer_2 reads an esriWorkspaceType and an IPropertySet2 of connection properties, opens that workspace, and then calls LoadSeismicLayer. The SaveSeismicLayer comment says the write order must match LoadSeismicLayer_2 followed by LoadSeismicLayer. The subclass loaders choose with `if (fileVersion < 3)` or `if (version < 3)`. The suffixes _1 and _2 carry nothing, and the "version" comments on each method overlap, so a reader has to open the bodies to learn which layout each one handles.

I'll rename them LoadSeismicLayerFromPath and LoadSeismicLayerFromConnection, because the way each gets its workspace is the real difference. I could instead use version-based names such as LoadSeismicLayerV1 or V3. But the file-version numbers belong to each subclass, and the existing comments already show they don't line up neatly with the two layouts. The data source is stable and means the same thing in every subclass. I'll leave the method bodies and read order untouched, because any change there would break existing saved files.

Other updates go with the rename. The Entered and Leaving log strings in both methods should use the new names so logs stay searchable. The SaveSeismicLayer doc comment should name LoadSeismicLayerFromConnection. Both subclass loaders need their branch calls switched; the `< 3` conditions stay as they are. The methods are public, so I'll search the whole solution for any other callers. There are probably only these two, but I should confirm. A useful test saves a layer, reloads it as version 3, and checks that every field round-trips. A pre-3 stream should still be read through the path branch.